The hotswitch focus glow carries its own copy of the focus fade-in/fade-out and of the loop that writes `_Focus` into every material. That copy can drift from the interactive-object focus effect. Both kinds of object should share one behaviour so they always fade and highlight the same way.

Today `HotswitchableObject.SetHotswitchFocus` raises `focusEffectIntensity` by `unscaledDeltaTime * 6` when focused and lowers it by `* 2` otherwise, then clamps it to 0–1. Its `Update` walks `renderers`, skips null entries, and sets `_Focus` on each material. `InteractiveObject` does exactly the same in `SetFocus` and `Update`, and repeats the loop again for `_Highlight`. Any tweak to the rates or the loop would have to be made in several places. I'm pulling the step and the material loop into public static helpers on `InteractiveObject`, so both classes call one implementation. A shared base class would be heavier, because the hotswitch object isn't an interactive object.

The helper takes `IList<Renderer>` so it accepts both `InteractiveObject`'s list and the hotswitch `renderers` field, which is probably an array of renderers. The null check has to stay so destroyed renderers are still skipped. A test should pin the fade-in and fade-out rates, the 0–1 clamp, the skipping of null renderers, and that `_Focus` and `_Highlight` reach every material.